Nothing checks the old hanging clock's pendulum sound today. A person expects to hear it while the clock is on screen. They expect it to stop once the clock scrolls out of view as they walk away. It should also stop at once if they cut the clock in the edit mode. We need host-driven checks that load a saved world with such a clock and read the "sounds" output. That way a pendulum that keeps ticking off screen, or after removal, is caught. Loading the saved player position must leave the player standing on the ground.

The sound tests drive the host with a script and split what the "sounds" command prints into snapshots, then assert on lines like "sound noise.morning 0.30". Every existing case starts from a fresh game. Getting a clock into a fresh world would mean scripting the whole placement flow. It is simpler and less fragile to write the game's own save files into the run's save folder before starting. Those files are the tutorial-finished pref, the world size, the player position, a grass area and the clock area. Then the game loads them through the normal path.

The layout needs care. The grass area "0,0,300,60" probably covers rows up to 59, so the player goes at 150,59 and the clock sits on row 60. In the first world the clock is at 170,60, twenty tiles right. Holding the left arrow for 400 frames should carry it out of view. In the second world it is at 152,60, two tiles right, so it is on screen at load. There I select it with a drag, choose the cut button, confirm and quit the edit mode. I am assuming the drag coordinates land on that tile and that button_Objs[3] is the cut action. Both still need a look against the edit UI.

Two things outside this file have to hold. The host must know that UI_Gameplay.button_Left_Objs and button_Right_Objs each have one entry, or the hold command cannot find the arrow. Data__Load sets the world position from the saved tile itself, but the saved tile is probably the one the feet rest in, a step under the ground's top. So the player should be placed one tile higher, at y + 1, or a loaded player may not stand where expected. A separate world test should pin that a restart puts the player back on the saved coordinate.

For each world, the test should assert that the snapshot taken after loading contains "sound noise.clock_Pendulum 1.00". It should also assert that the snapshot after walking away, or after cutting, contains no "clock_Pendulum" at all.